The error display on the cash changer form translates OPOS result and extended result codes through generically named lookups. With OPOS-cash-specific translation now in place, the form should use it, so operators still see a readable description beside each numeric code when a device call fails.

ErrorDisp writes the operation name and, on a new line, the code label, a description from CodeResult(result), and the raw number in full-width parentheses. When extended is non-zero it appends "＆ " with CodeExtended(extended) and that number. The generic names say nothing about which device's code table they read, and the cash changer's codes are probably meant to be distinct from those of other devices, so I point both lookups at OPOSCash_ResultCode and OPOSCash_ResultCodeExtended. Those take the place of the old calls, which avoids keeping two parallel tables.

The layout, separators and the extended <> Nothing check stay as they are. For an Integer that check is a comparison with zero, so an extended code of 0 is still never shown. I should search the project for any remaining callers of CodeResult or CodeExtended. A test should force a failing call and confirm the text holds the mapped description and the number in parentheses, and that the extended part appears only when non-zero.